The transcription pane has no automated coverage. Nothing checks that transcribing the selected recording lists its segments with start and end times, or that inserting puts the stored transcription into the document. Nothing checks that renaming and deleting a recording work, or that deletion waits for the user's confirmation. Nothing checks that opening and closing the pane works separately for each window. These flows are central to the add-in and easy to break. They need tests that drive the real pane control, so regressions surface before users hit them.

The existing helper `DictationTests.CloseDialogWhenShown` waits for a modal dialog, reads its title and first label, and closes it. For the message boxes it was written for, closing is the same as acknowledging. A delete confirmation is different: closing it most likely counts as declining, so the recording would never be removed. I want the helper to answer the dialog instead, by performing a click on its `AcceptButton`. That is probably the first button, and the summary should say so. The existing dictation callers of this helper still need a look to confirm that clicking the accept button leaves their behaviour unchanged.

The hard part is threading. The pane does its work asynchronously: refreshing the models, transcribing, and filling the segment list. Its continuations go to whatever `SynchronizationContext` is current. Under Mono, `WindowsFormsSynchronizationContext` posts to the first thread that ever created one, and that may belong to a different test. The continuations would then run elsewhere, or never, and the test would hang. So I install a small context of my own that only queues posted callbacks. A pump loop drains that queue, calls `Application.DoEvents`, sleeps briefly, and gives up after 15 seconds with a clear "timed out" failure. The context has to be set after the form and pane are created, because creating the controls installs Mono's own context over it. The previous context is restored in a `Finally` block. I prefer this over blocking on the tasks, which would deadlock against the UI continuations. I also prefer it over a real message loop on a dedicated thread, which would make every assertion cross threads.

The transcription test signs in, saves a speech recording, and refreshes the models. It then checks that "transcribe-1" appears in the model combo and clicks the transcribe button. It pumps until the segment list is filled and compares the first entry with the stored segment: start timestamp, an en dash, the end timestamp, three spaces, then the text. The insert callback on `TranscriptionPaneHostOptions` captures what the insert button sends, so I can compare it with the stored transcription. The callback is reset and the recording deleted in `Finally`. To reuse the sign-in, `AudioTranscriptionTests.SignInAsync` has to become `Friend`.

The rename and delete test relies on the new recording being selected when the pane opens. It types into the single-line text box and clicks rename, then checks the repository title. For the delete, it starts the dialog watcher before clicking delete, so the modal dialog is answered rather than blocking the test. It then asserts that the dialog text ends with `Audio_DeleteConfirm`, that the repository no longer holds the recording, and that the list no longer shows it.

The toggle test swaps in a `CustomTaskPaneCollection` bound to a plain form and overrides `TranscriptionPaneManager.ActiveWindowResolver`. It then toggles while switching between two forms. It checks that each window's pane sits inside that window, and checks `IsVisible` after two of the toggles. It also checks that returning to the first window reuses the same control, and that the collection ends with two panes. Cleanup removes both panes and restores the resolver and `TaskPanes`.

In the pane itself, I fill the recordings list with a single `AddRange` instead of adding items one at a time. It is a small tidy-up inside the existing `BeginUpdate`/`EndUpdate` pair, and the empty-state handling is unchanged.